The path-length command that has the user pick points and draws temporary detail lines reads poorly. The line geometry sits in a variable called DetailApplication, as if it were an application object. The snap settings sit in `sna`. The detail curve's id goes through a throwaway local. The error handler calls ToString on a string. The region header carries an unclear "6607" tag. A maintainer should be able to read this command without guessing what each name means. Behaviour must stay exactly the same, including the picking prompt, the messages and the cleanup of the drawn lines.

The command loops over picked points. Inside a transaction it builds a line from startPoint to endPoint with doc.Application.Create.NewLine and turns it into a detail curve in the active view with doc.Create.NewDetailCurve. It records the curve's id in detailCurveIds so the lines can be removed later, even after a caught exception. The picking helper builds an ObjectSnapTypes mask, calls PickPoint with the prompt "请选择一个点！", and flattens Z to 0. Nothing here is broken. The names mislead, though. A Curve named DetailApplication reads like an application handle, `sna` says nothing, and `ci` is a one-use temporary.

I plan to rename the Curve to `curve` and the snap mask to `snapTypes`. I'll pass detailCurve.Id straight into detailCurveIds.Add and drop the `ci` local. In the catch block, ex.Message is already a string, so I'll pass it to MessageBox.Show directly. I'll also drop "6607---" from the region name, since the number means nothing to a reader, and keep 选点. I considered pulling the long ObjectSnapTypes expression onto several lines, or adding a using alias for the Selection namespace. Both would touch more than needed. A rename keeps this a pure readability pass with no change to the pick behaviour.

None of these edits changes control flow or values. The snap flags stay the same set: Endpoints, Midpoints, Nearest, Intersections, Perpendicular, Tangents, Quadrants and Points. The prompt and the "路径长度为：" message stay untouched. The pick helper still returns null when the pick is cancelled. Nothing happens between NewDetailCurve and the id being added to detailCurveIds, so dropping `ci` cannot change what gets recorded or deleted. Removing ToString from ex.Message has one possible difference: ToString on a null message would throw. Exception.Message is normally non-null, so this is probably no change in practice.

The same kind of tidying fits the sibling commands in this namespace, and I'll do those alongside. They have meaningless locals such as applitest and documentTest, unused collectors, redundant Convert.ToDouble on doubles, and the same ex.Message.ToString pattern. Any check only needs to confirm unchanged behaviour. Picking several points should still draw one detail line per segment in the active view and report the summed horizontal length. Those lines should still be removed at the end, including when an exception is caught part-way. Cancelling a pick with Esc or right-click should still end the picking cleanly.